Soul equipment won from the weekly boss currently gives no bonus at all. Every soul bonus reads as zero, so owning SOL items changes nothing in the stats. Owned soul items should add their ability percentages to the matching stats, such as attack and tap damage, and the stat screen should show the totals.

Right now SoulEquipmentForm fills m_SolEm from the owned SOL items, but it keeps six separate float fields (m_AllDamage, m_TouchDamage and the rest) that nothing ever sets. Its comment even says the abilities have no data. So GetAllDamage and the other getters always return 0. The fix needs a catalogue of soul items, giving each code a bonus category and a percentage. I'll load it as a config resource in Awake. The bonuses then become one array indexed by category, following the order of EquipmentForm.SetEMAby, and I sum it over every owned item. An owned item can appear more than once in m_SolEm, so duplicates must add up. I recompute in Start and in AddSolEm so that new drops count too. Each getter maps to its category index.

The test should own two SOL001 and one SOL006, restart the game, and open the state panel. It then checks that the attack line shows 20% and the tap damage line shows 10%. That pins both the stacking and the category mapping. It assumes SOL001 gives 10% all-damage and SOL006 gives 10% tap damage in the catalogue, and I still need to confirm that.